In the 图表 (chart) options dialog, the axis, line and mark options do nothing. The Y axis range and units, the grids and tick marks, the line kind, the mark size and colours, the 3D option and the turned (inverted) layout are all left to the chart's defaults. The line-kind lists are also empty, so there is nothing to choose. Users who set these options expect the drawn chart to follow them. Wanted: every one of these options shapes the chart, with the existing automatic behaviour kept when an option is left at its default.

Today the form's chart-building step sets only a few things: the X annotation rotation and the annotation format string for Y and Y2, besides the series and categories. The Min/Max/Major/Minor spinners, the grid and tick checkboxes, FitType and FitType2, the mark controls, chkVisual and chkInverted are never read. The two fit-type combos get no items at all. The cause is simple: these controls are not wired to the chart.

For the axes I will write one shared SetAxis helper, called for X, Y and Y2, so the three don't drift apart. The spinners have no "auto" state, so I am picking a rule. Equal lowest and highest values (0 and 0 by default) leave the range to the chart through AutoMin and AutoMax. A unit of 0 leaves that unit to the chart through AutoMajor and AutoMinor. This keeps the old automatic look when nothing is touched. Grids map from checkboxes straight to GridMajor/GridMinor.Visible, and tick marks to TickMajor/TickMinor, with TickMarksEnum Outside when checked and None when not. The fit-type combos get names that follow the order of FitTypeEnum, so the selected index can stand for the enum value, and both start at 0. The mark colour buttons open a ColorDialog and store the choice in the button's BackColor. Mark size, the colours, Use3D and the inverted layout still need wiring into the series and chart group. I'll check whether the group or the chart area is the right place for inversion.

Edge cases: a range where min equals a non-zero max still counts as automatic, which I accept. A clear or default mark colour should fall back to the series' colour.

The test drives the real dialog through the 数据表 → 图表 menu on 维修工单. It sets Y max 1000, major 250 and minor 50, a spline, 12-point red marks, 3D and inverted. On the resulting frmChart it should pin down several things. The Y axis has min 0, max 1000, major 250 and minor 50, and none of AutoMin, AutoMajor or AutoMinor is on. Group0 uses 3D. The single series uses FitTypeEnum.Spline. For the visual effects, I capture the chart image before closing. Red pixels must exist, and their vertical spread must exceed their horizontal spread, which shows the categories run up the side.